When a new HSN code is entered from the GST Tax Rule Master, the HSN / SAC Master should open with that code already in its HSN code field and show no dialogs. Nothing in the tests checks this hand-off, so a regression would go unnoticed.

The GST Tax Rule Master can hand a new HSN code to the HSN / SAC Master. It does this by constructing the form with a flag and the typed code, as in HSNSACMaster(true, "8471"). The behaviour I want to protect is that the form shows that code in txtHSNCode once it opens. Loading must not raise any message box along the way. This file already has tests of the same kind, like the product-master group picker test. They open a form under MainFormsTests.WithDialogsClosed, pump messages, and then read controls through F<T>.

I'll add a test that follows the same pattern. It shows the form, pumps for 500 ms, checks that no dialogs were seen, and checks that txtHSNCode holds "8471". Checking the text box directly pins the hand-off itself. Checking only that the form opens would miss a load handler that clears or overwrites the field. I still need to look at what the boolean flag does in the constructor. The test keeps it true, which is how the tax rule master probably calls it.